When a background continuous-read poller is running on the USB device, a normal register read or a firmware-version query can get its reply taken by the poller. The caller then gets garbage or nothing. Each request and its matching reply must stay paired, even while polling runs concurrently.

Today, Read(value, index, len) sends a ReadData header to GP31_40 and then calls ContinousSafeRead(len). ReadPicoProgFirmwareVersion does the same, but sends ReadFWVersion to PPLite and expects a 3-byte reply. Nothing keeps another thread from getting between the Write and the read. If a ContinuousRead poller is reading the same endpoint, it can take the bytes meant for the caller, or its own request can interleave with ours. The caller then gets the poller's data or a null result. I want the write and its reply read to form one critical section, so I take lock(this) around both calls in each method. The formatting of the version string stays outside the lock.

This only works if the poller uses the same lock for its own request/read cycle. I still need to check that, and also check other Write/ContinousSafeRead pairs in the class. C# monitors are reentrant, so nested calls that already hold the lock won't deadlock. A test should run a poller alongside repeated Read calls and assert that every reply matches its own request and length.